Battle abilities that target a single column crash when their effect plays. The method that picks where an ability's effect appears throws for SingleColumn, even though those abilities pass target validation. The effect should appear at the chosen target's position, as single-target abilities already do.

The switch that picks the effect's position returns the caster's position for self-targeting, the main target's position for SingleEnemy and SingleTeammate, and the opposing formation's position for AllEnemies. One other case builds a point at x = 0 from the main target's y and z. SingleColumn has no case, so it falls through to the default and throws ArgumentOutOfRangeException. The default's own comment admits this is a mismatch, because IsTargetOptional accepts SingleColumn.

The least surprising fix is to let SingleColumn share the SingleEnemy/SingleTeammate branch and return mainTarget.transform.position. Returning the formation position or building a column-centred point are other options, but a column ability already has a main target, so anchoring on it is consistent. I still need to check that mainTarget is always set for SingleColumn, or this just trades the exception for a null reference. The default comment gets shortened because SingleColumn no longer falls through. A test should confirm that a SingleColumn ability returns the main target's position without throwing.